The test suite has two separate helpers for looking up a game object by name and reading its sprite text. The UI helpers prefer the shown object. The gameplay test base takes the last one built and can also filter by parent name. Because the two pick differently, the same name can resolve to different objects depending on which test class asks. Menu tests also can't filter by parent. I want one lookup, with one rule, that every test class can use without a prefix. Menu tests should be able to narrow by parent the way gameplay tests already do.

Today the Ui helper class has a public static Find that filters EngineHost.AllObjects by name, orders by activeInHierarchy and takes the last one. Because the sort is stable and false orders before true, that gives the shown object if there is one, and otherwise the last one in AllObjects, which is probably build order. Text there just reads the SpriteText of that object. Separately, a gameplay test base class has a protected Find(name, parent) that simply takes the last match by name and optional parent name, ignoring whether it is active, plus a matching Text. Two helpers with the same names but different selection rules are the real problem: a duplicate that is hidden but built later wins in one and loses in the other.

I'll move a single Find and Text into the shared test base, the one with Load and Dispose, so both menu and gameplay tests inherit them. It combines the parent filter from the gameplay version with the prefer-shown ordering from Ui. I'm choosing the Ui rule rather than plain last-built because menus keep hidden copies around, and preferring the shown object is the stricter, more useful answer. When nothing matching is active it still falls back to the last one built, so gameplay lookups that found live objects before should behave the same in the usual case. The parent check only runs when a parent name is passed, so existing name-only calls don't touch transform.parent.

The base class needs System.Linq now. Both old pairs go: Find and Text in Ui, and the ones in the gameplay base. Scale in that gameplay base already calls Find(name), so it will pick up the inherited one. Every Ui.Find and Ui.Text call site changes to the bare name: in the chapter select, arena and movie board tests, the localization test, and the chapter-score test. Ui.Shown stays where it is.

Existing assertions should pin the behaviour down: the Chapter0Score, NormalScore and ArenaDifficulty texts, and the locked-renderer checks on FranceFinisherLocked and FranceIntroLocked. The localization test relies on finding a hidden BTWiFiNotification, which exercises the fallback when nothing matching is shown. The gameplay tests that pass a parent confirm the filter still works after the move.